When the score for the user's tbox cannot be fetched, the page silently does nothing. A network error or a failed server response gives no feedback. The user should be told the server can't be reached and asked to try again later. Network resources should also be released after each request.

The score-loading method creates an HttpClient with a NativeMessageHandler and calls the v1.ashx endpoint with the tboxscorebytboxid method and the stored tboxid. It reads the body and acts only if the body isn't "0". The client and the response are never disposed. Any exception falls into an empty catch, so a dropped connection leaves the screen blank with no explanation. An HTTP error status is worse. It doesn't throw at all, so an error page body gets treated as a result. I'll declare the client and the response with using. I'll call EnsureSuccessStatusCode so non-success statuses go to the catch. In the catch I'll await DisplayAlert with a "无法连接服务器，请稍候再试" message.

The sibling pages are getting similar using and alert treatment, so this keeps them consistent. A per-call using is simpler than introducing a shared client here. The blocking .Result read stays as it is. The tboxid cast can also throw if the property is missing, and that lands in the same alert, which seems acceptable. A test should cover three cases: an unreachable server or a 500 response shows the alert once, a "0" body shows nothing, and a valid body still populates the score.